In the units options panel, when the heading is set to user magnetic north and the whole magnetic variation (for example "W12") is selected, typing digits over it replaces the text and loses the W/E letter. A digit might then be read as the direction. Typing a digit over the whole variation, letter included, should be refused, so the variation stays as it was.

The units panel has a heading combo, mHeadingCombo, and a variation box, mHeadingBox. With index 3 chosen, which the summary calls user magnetic north, the box holds a direction letter and a number such as "W12". When the user selects all of it and types, the first WM_CHAR replaces the selection. A digit typed there probably gets through, so the text becomes "5" and then "53", with no direction. Worse, later parsing might read a leading digit as the direction. What I want is for the box to refuse a digit that would replace the whole variation, letter and all, and to keep "W12". The panel's warnings only appear on a shown form, so refusing the key there should be safe to test that way.

The test puts the panel on a form that is really shown and picks index 3. It sets "W12" and selects all of it. It then sends '5' and '3' through Control.WndProc as raw WM_CHAR messages (0x102), so the box's own key handling runs just as for real typing. Setting Text directly would skip that handling. Finally it asserts that the text is still "W12". Any needed handling change in the panel code still needs a look.